The test class for HighStakesMonkeyFight still has a test for custom avatar animation playback. It loads the "Swing Club" asset and drives a CustomAvatarAnimationPlayer. It is the only reason this file imports the CustomAvatarAnimation namespace. We want that dependency and its test gone from this file, so the suite builds and runs without the custom animation library.

The test CustomAnimationPlaysLoadedKeyframesAndLoopsOrStopsAtTheEnd runs on the game thread. It loads CustomAvatarAnimationData through the content pipeline and builds a CustomAvatarAnimationPlayer from the data's Name, Length and Keyframes. It then checks several things: the last keyframe has not applied one tick before its time, bone 70 stays Identity, looping updates wrap CurrentPosition back to the last keyframe time, and non-looping updates clamp it to Length. As far as I can tell from this file, nothing else here uses CustomAvatarAnimation. Once this test goes, the using directive has no purpose, so I drop both together. The project is probably moving off that library, and keeping a test that needs it would keep the reference, and probably the "Swing Club" content asset, alive.

The change is just the whole test method plus the import. The neighbouring explosion test and its braces, the GameRun.OnGameThread and using-block structure, stay as they are. I still need to check whether the test project file and the content project still point at the CustomAvatarAnimation assembly or the "Swing Club" asset. I also need to check whether any other test relies on them. I am not adding a replacement test here, and the remaining tests should still build and pass on their own.